The folder and thumbnail component misbehaves in three ways. Renaming a folder rewrites clipboard file paths wrongly: files in subfolders can lose their subfolder part. The file handle used when building a thumbnail stays open after the thumbnail is saved, which can leave the source locked. Delete crashes when no folder is selected in the tree. All three should just work.

When a folder is renamed, the clipboard rewrite builds each new path from newPath, then the subfolder part, then the file name. It decides whether to keep the subfolder part by checking newPath.Length < ss.Length. That is the wrong comparison. The relative part comes from stripping tag.Length characters from the path, so the check has to compare against the old tag. Otherwise a new name longer than the old one can drop a real subfolder, and a shorter one can keep a segment it shouldn't. I'll compare tag.Length with ss.Length and fix the comment so it says the folder is longer than the old tag.

In the thumbnail code, image is disposed after Save, but newImageFile is not. It probably holds the source file open, so I'll dispose it right after image. That frees the handle before File.SetLastWriteTime runs on the new thumbnail.

Delete reads treeViewFolders.SelectedNode.Tag with no null check, so I'll return early when nothing is selected.

Tests should cover the rename in both directions, with a longer and a shorter new name, and with files both directly in the folder and in a subfolder. They should also check that Delete does nothing when there is no selection.